The strategy stores the high-low range of the bar being processed, in ticks, and the stop-loss rules compare it against a 140-tick threshold. The field holding that value is called as if it were the previous bar's range. The comment above the calculation already says it is the current bar's range, so a reader has to choose between the name and the comment. That confusion makes it easy to misread or mis-edit the stop logic. The field's name should state what it actually holds, and the strategy's trading behaviour must not change.

In OnBarUpdate the strategy assigns the private double PreviousRange from High[0] minus Low[0], multiplied by one over TickSize and passed through Instrument.MasterInstrument.RoundToTickSize. Index zero is the bar being processed, so the value is the current bar's range expressed in ticks. The comment right above the assignment says exactly that and gives the example of 35 points at a 0.25 tick size giving 140. The name says "previous". Nearby code does look at the prior bar, for example the Close[1] > Open[1] check and the PreviousUpBar and PreviousDownBar flags, so the word "Previous" is an easy trap: someone reading the stop conditions could assume the 140-tick test looks back one bar.

The field is read in two groups of stop rules. In the trailing-stop branch, on the signal bar, a range of 140 or more sets a fixed tick stop of FixedStopLong or FixedStopShort. A smaller range sets a price stop one tick beyond the bar's low or high. The second group runs when no stop mode is selected, and it uses the same threshold split. The code never compares against a real previous-bar range, so the name is simply wrong. It is not an off-by-one in the calculation.

I have two options: change the calculation so it matches the name by using index one, or rename the field to match what it computes. The comment, the 140-tick example, and the stop prices all use Low[0] and High[0], which shows the intent is to measure the current bar. Changing the index would shift stop placement and alter backtest results. So I rename the field to CurrentRange and leave every expression and threshold exactly as it is.

The rename has to reach every use: the declaration, the default set to 0 in the defaults block, the assignment in OnBarUpdate, and all eight comparisons in the two stop groups. It is a private field, so nothing outside the strategy class should reference it. I will still search the project for the old name to confirm nothing else does. There is no serialised property tied to it, because it is a plain private field and not a user-facing parameter. Saved strategy templates should therefore be unaffected, though this is worth a quick check.

Because the rename changes no logic, the existing quirks stay as they are. I am not going to touch them here. The trailing fixed-tick branch does not check UseATR while the smaller-range branch does, and the no-mode long and short fixed-tick rules both fire without a signal-bar check. The comment before that no-mode group says it is never reached because an earlier check returns first. I will only re-check that claim against the top of the method, not rewrite it. The comments themselves still read correctly after the rename.

For verification, compilation is the main guard: any missed reference to PreviousRange will fail the build. Beyond that, a backtest over a fixed data range before and after should produce identical trades and stop prices. A focused case is a signal bar right at 140 ticks and one just under it, confirming the fixed-tick stop and the bar-extreme stop are still chosen the same way.